Saved profiles remember a fan's temperature input by its position in the combined input list: motherboard, then hub, then graphics card. When inputs are added, removed or reordered, every stored selection silently points at a different sensor. Selections should stay tied to their input whatever the list order.

Today the fan control treats TemperatureInputSelection as a list position. The TemperatureInputIndex setter picks SelectedIndex when the value is below the item count. Read4SmartMode reads m_temperatureInputDatas at that position. The selection-changed handler stores the combo's SelectedIndex. The comment in the fan hub feature admits the cost: reordering shifts every saved selection. The cause is that position stands in for identity. Each UserControlData already carries an Index that the converter fills from the reading's device UUID. For a hub temperature input that Index looks like a stable number, not a list slot, so I want it to be the stored value instead.

In the fan control I look up the item whose Index equals the stored value, both in the setter and where the data is bound. A number no item has leaves no selection, as before. Read4SmartMode reads through the combo's selected item. The handler saves the selected item's Index. The comment here then describes Index, not position. The converter tests should check that a hub temperature reading carries its derived Index. I still need to check that motherboard and graphics-card entries get unique Index values too, and that existing profiles are migrated or tolerated.